Copy-constructing a property object from a null source currently returns an object whose child properties are null. A property setter given a null value does exactly this. Destroying such an object later through VCL_DestroyIntStorge dereferences those children without a check and fails. A copy made from nothing should still own its full set of default children, so that it can be used and torn down like any other instance.

Several copy constructors in this file share one pattern. When `other == null` they set `__Complete = true` and return before any child is created. The result is that `__m_VCL_Point`, or `__m_VCL_Path`, `__m_VCL_Colors` and `__m_VCL_CenterColor`, stay null. The code comments already say this, and they note that VCL_DestroyIntStorge dereferences these fields with no null check. I could add null checks to the destroy path and to every accessor. That would spread null handling everywhere and leave objects that look half-built. The better fix is at the source: in the null branch, create each child with the plain non-copy constructor, using the same property name the copy path uses, e.g. `new GPCenterPoint( this, "Point" )`. Then the early return only skips the copying, not the construction.

The same early return appears in more than one overload per class: the handle and property-name variants. Each one needs the same fix, and the misleading comments need updating. Other generated classes elsewhere, such as Element2DSize and ControlFont, follow the same pattern and should get the same treatment. A test should go through the three-argument copy constructors by reflection and pass null as the source. It should assert that every property whose type is a container is non-null, then call VCL_DestroyIntStorge to show that teardown succeeds.